The group-search UI tests each carry their own way of filling the search form and clicking start: two private copies with different signatures, plus an inline block. Wanted is one shared way for every test to run a search, so the copies do not drift apart.

Today one test class has a private Search(keyword, big, small, mast, range) that sets the keyword box, the big and small class combos, the Mast box and the range combo, then clicks Group_btn_StartSearch. Another class has a private Search(keyword) that sets only the keyword and clicks. A third test inlines the same Do block. Two of the long-search tests also repeat the writing of 3000 tables, Loaded(), the search and the When on the "停止" button text. I put one protected static Search in the shared base class, next to Loaded(). Every field gets a default of index 0 or an empty string, so callers pass only what differs, such as range: 1.

The keyword-only copy never touched the combos. With the shared helper, those callers now also set indices 0 and an empty Mast. That is probably the form's starting state, but the ranking test still needs a check. It returns a single Step, not a Step[], so the callers need a look. I then remove the local copies, use the helper in the inline test, and move the repeated long-search setup into a LongSearch(act) helper. The existing tests pin down that the behaviour stays the same.